On the extension form with its list of cost units (MPZ), changing the application tick does not refresh the unit list. The grid keeps showing the units from the first load, because every later refresh rebinds from the copy held in the session. The list should follow the filter implied by the new tick, while any unit rights the user has already ticked stay as set. Otherwise the user sees, and can edit, a list of units that no longer matches the application.

OdswiezMpz takes one of two paths today. Whenever Session["WSP_PU_MPZ_PRAWA"] holds something, it calls PrzepiszJednostkiZSesji and rebuilds the grid from that saved list. Only when the session is empty does it query the units into dsWspolpraca.AK_ZMIANA_WARUNKOW_MPZ_LIST. ZapiszJednostkiDoSesji runs right after the first DataBind, so the session list exists from the first load onward. From then on the query is never run again. When cb_CheckedChanged saves the ticks and calls OdswiezMpz(true), the filter change is ignored and the old set of units comes back.

The poZmianie parameter already tells OdswiezMpz that it is running after a change, so I can branch on it. When poZmianie is true, I skip the session rebuild and run the normal read, which probably applies the filter derived from the application tick. After a successful read, I walk the saved JednostkiPrawaRow entries and copy PRAWO_NOWE onto the row with the same ID_MPZ. If the read fails, the method still returns early with the error message, as it does now. Units that drop out of the filtered list lose their saved tick. Units that are new have no entry and keep whatever value the query gives them.

Simply clearing the session before refreshing would also force a re-read, but the user's edits would be lost, so I overlay instead. The two nested loops are quadratic, which is fine for a unit list of this size. The comments in cb_CheckedChanged and after DataBind need rewording. A test should toggle the application tick and check two things: the grid reflects the new filter, and a PRAWO_NOWE value set beforehand on a unit that remains in the list survives.